The ball board tests cover survival-style play, but nothing checks the Figures kind, where the player should score by building the figure currently shown. We need a test proving that when a chain of balls forms the displayed figure, it is counted as a picked figure and its balls leave the board. The test has to be able to start a game with a specific figure already shown, so the result does not depend on which figure comes up by chance.

The Play helper builds a board from a level string, starts the game, and seeds persistentData with moves, score, statistics and saved balls. It gives no control over which figure a Figures game shows, so any test of figure picking would depend on whatever figure the game chooses. I plan to give Play an optional figureKey parameter that defaults to null. When it is set, the helper writes it under "fm" in persistentData.dict before ShowGame runs, and I believe that is the key the game loads the current figure from, though I still need to confirm that. An optional parameter keeps every existing caller of Play unchanged, which is better than adding a second helper that repeats the same setup.

For the test, I reuse the Survival level string and change the kind to Figures with figures=2, which keeps the layout the other tests use. I save balls of colour 0 at (0,0) and (0,1), one at (2,2), and one ball of colour 1 at (4,4). Then I force the figure to FType.I3 and move the ball from (2,2) to (0,2), which makes a straight vertical line of three. With chainLength=3, that line should be taken as the shown figure. The test should check that gameController.pickedFigures is exactly 1 and that the cell at (0,1) is empty afterwards, which shows the chain was removed and not just counted.